There is no test for the boss fight's full arc. Once the boss's introduction runs, its rider should show the boss health bar with the boss's name and start full. Each hit should lower the bar. When the boss dies, the game should be marked complete, the boss HUD should hide, and the results panel should appear with time running normally and no errors logged. Without a test that covers this, a regression in the end-of-game flow would go unnoticed until a playthrough. I want a scene test that pins down this behaviour.

The enemy scene tests already cover riders, shots and traps through helpers like Starters, Rider, Strike, Shots and RunUntil. Nothing drives the Mestre boss from its introduction coroutine to the end of the game. The boss flow touches several objects that probably aren't present in the test scene by default. These are the results panel that Game.completo points at, the poster (cartaz) that Mestre shows during Introducao, and a "Mestre_0" marker that the introduction probably looks up near the player. The test has to supply all of them or the coroutine will likely fail or stall.

For the results panel I'll build the object generically rather than hand-wire each field. I'll reflect over CompletoSrc's public fields, make a child per field, and assign it a GameObject, Text or Image depending on the field type. That keeps the test working when the panel gains another reference. The panel starts inactive, because it only appears after the boss is beaten. The poster needs only foto, nome and recompensa, so I wire those explicitly on a CartazSrc.

The test itself places a rider named "Boss" inactive and hands it to Mestre as inimigo. It activates Mestre, puts the Mestre_0 marker just beside the player, and starts Introducao the way the camera trigger would. Then it waits until hudmst and the HUD are active. At that point it should find that the rider's mestre is the Mestre object, that mbar reads 100, and that nome_m reads "Boss". I'll wait for a shot so the rider is mid-cycle before hitting it. One Strike should bring the bar to 90, and nine more should kill the boss.

After death the assertions are that Mestre.morto and Game.complete are true and hudmst is hidden. The results panel should become active within a bounded wait. Time.timeScale should be back at 1, since the ending sequence probably slows time and must restore it. Host.Errors should be empty throughout. The waits use generous limits of 15 and 20 seconds so that the timing of the introduction doesn't make the test flaky.